When a customer's button panel is open and a close is triggered, the animation callback reads the shared "currently shown" reference when it finishes. If another customer is opened meanwhile, the wrong panel gets hidden or the callback can hit null. Closing should always hide the panel that was open.

Right now the close path checks that the static-looking `ShowCustomerBase` is set and `IsShow` is true. It then starts a 0.3-second `DOAnchorPos` on its `ButtonPanel`. The `OnComplete` lambda dereferences `ShowCustomerBase` again to deactivate the panel and clear `IsShow`. That lambda runs later, so by then `ShowCustomerBase` may point at a different customer that was just opened, or it may already be null. The first case hides the wrong panel and marks the new one as not shown. The second throws.

My fix is to capture the current customer in a local before starting the tween and use that local inside the callback. The callback still nulls `ShowCustomerBase` at the end, and I need to check whether that should only happen when it still equals the captured customer. A test should open A, start closing it, open B before the tween finishes, and check that A ends hidden while B stays untouched.